Some variable and parameter names in the vehicle network client are confusing. The constructor takes an HttpMessageHandler but calls it `httpClient`. The request message is a one-letter `r`. In the vehicle-building code, a hard-features object is named `softDetails`. Rename them so each name matches what it holds, with no change in behavior.

In VehicleNetworkClient, the overload that takes a HttpMessageHandler names the parameter `httpClient` and wraps it in a new HttpClient. A reader easily takes it for an already-built client. In GetVehicleNetwork the request is `r`, built with Method Post and RequestUri from `_serviceUri`, then passed to SendAsync. I'm renaming these to `handler` and `request`. In the other client file, a HardFeaturesType instance named `softDetails` is assigned to VehicleType.HardFeatures next to a separate `softFeatures`. That invites a mix-up, so it becomes `hardFeatures`.

These are pure renames. The constructor still builds `_client` from the handler. The per-call fallback client with UseCookies false stays the same, and so does the response handling. A positional parameter rename does not change the public signature's behavior. Callers using the named argument `httpClient:` would break, though, so I still need to search for those. No new tests are needed. Existing tests that inject a fake handler should pass unchanged, which confirms the handler still reaches SendAsync.